The generated marshaler wrappers carry casts that do nothing. Examples are `(object)@managed == null` on a parameter that is already `object`, and pointer or null casts that repeat the type already in place. They clutter the code and set off redundant-cast warnings. The aim is to remove them and keep behavior the same.

In MarshalManagedToNative the parameter `@managed` is already declared as `object`. So `(object)@managed == null` is a reference comparison against null with or without the cast, and dropping the cast changes nothing. The rest of the expression stays the same. It casts to IMXSEditor_Interface2, calls MXSEditor_Interface2.__ConvertToUnmanaged, and then casts to System.IntPtr, with null still producing a null pointer. I keep the conditional and the interface cast, because the cast is what throws for an object of the wrong type. I only remove the cast that is a no-op.

The same redundant casts show up across many sibling wrappers, so I clean them together to keep the generated style consistent. These include the MXS interface marshalers, the Face marshalers with a doubled pointer cast, and the CustomMarshaler null and IntPtr.Zero branches. A test should check that null still marshals to a zero IntPtr and that a valid wrapper still round-trips.